The code that loads the turbo boost ramp settings is full of explicit (int) casts on values that are already byte-sized reads from the settings buffer, or on the minimum-ramp limit. The casts add no meaning, make the three selection branches harder to read, and suggest a narrowing or conversion concern that does not exist. As part of a wider readability tidy-up, I want this code to read plainly, with no change in behaviour. The control, its dashboard label and both remembered ramp values must end up with exactly the same values as they do today.

Today each branch that handles the turbo boost ramp reads tempBy[turbo_boost_ramp_custom_1] or tempBy[turbo_boost_ramp_custom_2], checks it against MIN_TURBO_RAMP and MAX_TURBO_RAMP, and then assigns it through an (int) cast. The values go to lblTR and lblTR2, and in the first two branches to numericUpDownTurboRamp.Value. The fallback branches do the same with (int)MIN_TURBO_RAMP. Because the existing code compiles when it assigns an int to lblTR and lblTR2, those fields must be int or wider. NumericUpDown.Value is a decimal. So a byte element converts implicitly to every target, and the cast is pure noise.

My plan is to drop the casts and leave everything else alone. The three branches share a lot of code, and factoring them into one helper is tempting. But that would change the control flow, and the third branch deliberately leaves the control untouched. This is meant to be a no-behaviour-change tidy-up, matching the neighbouring renames elsewhere: result becomes response, defaultvalues and userUnformattedCurrentValues become values, and the redundant ToString on the bootloader version string goes away. So I keep the structure as it is. That includes the existing comment explaining why both ramps are kept even when only custom_2 is shown.

Before I remove the cast on MIN_TURBO_RAMP, I still need to look at how that constant is declared. If it is a byte or an int, the implicit conversions to int and decimal hold and nothing changes. If it were something like uint or long, removing the cast would stop the code compiling rather than silently change anything. Either way the compiler will catch it, but I want to confirm first. The conversion to decimal is exact for byte and int alike. So numericUpDownTurboRamp.Value.ToString(), which feeds labelDashTurboRamp.Text, produces the same text as before.

Some edge cases stay exactly as they are. The range test still gates the in-range branches, so the Value setter sees the same values and will throw out of range only where it would have before. When custom_1 is out of range, both lblTR and lblTR2 are still reset to MIN_TURBO_RAMP. When custom_2 is out of range in its branch, both are also reset. In the in-range branches, lblTR2 or lblTR is still copied from the other slot without its own range check. That is existing behaviour, and I am not touching it here.

A test should load a settings buffer with custom_1 in range and check the control value, the label text, lblTR and lblTR2. It should repeat that with custom_1 out of range, with custom_2 selected both in and out of range, and for the branch that only records the ramps without touching the control. Each result should be identical to what the current build produces, including the boundary values equal to MIN_TURBO_RAMP and MAX_TURBO_RAMP.